The floor-type enumeration does not recognise several floor types that the graphical input module (IG) uses by name, such as ground-contact floors and floors over other storeys. Its values therefore cannot be parsed or stored. These names should become valid members without renumbering the existing ones, which persisted data depends on.

The enum in the Elementi namespace currently lists floor types that carry Description attributes, such as PIANO_INTERRATO_NON_RISCALDATO and the two other underground-floor variants. The graphical input side refers to floor kinds by other names: A_terreno, Controterra, ControTerraPerimetraleETerra, ControterraSuSuolo, SuPiani and SuPianiETerra. These names do not exist in the enum, so a name-based lookup such as Enum.Parse probably fails. I add them at the end with explicit values from 6 to 11. The existing members keep their implicit positions, so any integers already written to files or databases still map to the same types. Numbering from 6 assumes the current members end at 5, and I check that before committing.

I deliberately do not try to merge these names into the existing descriptive members. Their meaning is unclear and may not match one for one. Keeping them as separate members avoids guessing at equivalence. The new members have no Description attribute, so any combo box or report that displays descriptions probably shows the raw name or nothing, and that code still needs a look. The same kind of extension is going into many other enums, for example cl_Accumulo, Squadratura and clCollettore.E_STILE. A test should parse each new name to its expected value and confirm that the existing members keep their previous integer values.